Several behaviours in the job listing module are wrong. An area's parent name always comes back in a fixed language: Wien's parent reads "Austria" even when a German name exists. A public job listing whose category has no text in the requested language fails instead of just showing an empty category. Asking to delete a candidate application file with the id of a listing's attached file reports success and removes the plan document. Each of these should behave correctly: parent names in the area's own language, missing translations shown as blanks, and listing files untouched by candidate-file deletion.

Today the Area-to-AreaDto mapping resolves ParentName by calling GetArea(src.ParentId, "") and reading AreaName. With an empty language code the parent lookup does not follow the child's language, so the German Wien reports "Austria" instead of "Österreich". The fix is to pass src.LanguageCode. I prefer that to looking the parent up again in the controller because every path that maps an area goes through this one place. The test that reads cities[2] (Wien, de-DE) should then expect "Österreich" as the ParentName, next to the unchanged ParentId.

The listing service fills Area, Category and JobType by dereferencing the result of GetArea, GetJobCategory and GetJobType directly. If a category exists but has no row for the requested language, the lookup probably returns null and the whole listing call throws. I want the same forgiving pattern already used for Title and JobInfo, a null-conditional access with an empty-string fallback, on both the list and single-listing paths. To pin this down, the test creates a "Sales" category. I build it through PerLanguage with a null value, so it probably ends up without German text. It then creates listing J-3 in Vienna using that category and checks that the de-DE rendering is "J-3|Verkäufer|Verkäufer info|Wien||Vollzeit", with the category slot empty rather than an exception.

For files, candidate-file deletion should only act on files that belong to candidates. I take the numeric id out of the ListingFile's FileUrl (the "FileID=" form), pass it to CandidateFileController.DeleteApplicationFile, and expect false, with the plan file still on disk at its path. Where that ownership check lives in the candidate file service still needs a look. The existing listing Delete assertions after it should keep passing, and the later cleanup still depends on the file existing at that point.

Around this I also want to tidy related spots. Area deletion loops should call DeleteArea, not DeleteById, so per-area cleanup runs. The listing title and info controllers should cope with a missing "Id" token. The candidate Excel download should refuse users who are neither admin nor the company's owner. The tests elsewhere should cover a current user id of -1 not being admin.